TestGame.AddStructureFile only creates the Structures folder itself. A file name that includes a subfolder therefore fails unless the caller creates that subfolder first. Several test classes work around this by creating the directory themselves. Tests should be able to pass a nested path straight to AddStructureFile and have it work.

At the moment AddStructureFile calls Directory.CreateDirectory on Host.StructuresFolder and then writes to Path.Combine(StructuresFolder, fileName). If fileName contains a subfolder, that subfolder is never created and File.WriteAllText throws. Because of this, the multiplayer tests keep an AddFile helper that creates the parent directory and then forwards to AddStructureFile. Another test's Start helper has the same directory creation written inline. Peer.AddStructureFile also goes through MultiplayerTests.AddFile.

I'll fix this inside AddStructureFile. It will combine the path first and then create Path.GetDirectoryName of that full path. For a plain file name this is just the Structures folder, so the existing behaviour stays the same. For a nested name it also creates the intermediate folders. Once that works, the AddFile helper and the inline directory creation can go, and every caller can use game.AddStructureFile directly. Peer needs the same update. A useful test writes a file like "sub/x.json" into a fresh game and checks that it lands in the nested folder. Plain names should also keep working.